If an image file is overwritten on disk while the viewer already holds its bitmap, a single-frame image keeps showing the old picture. Going back to it should show the current file contents, so edits made in other programs appear without restarting the viewer.

GetOrLoadImageFile calls RefreshAccessTime and then returns early whenever the entry is single frame and HasPow2Bitmap is true. The cached bitmap is therefore reused no matter what happened to the file since it was loaded. Multi-frame images are always rebuilt, so the stale case is really the single-frame one. The entry already records AccessTime, and FileHasChanged can compare that against the file's write time. If the file changed, I release the image and unload the pow2 bitmap so the existing load path rebuilds them.

The check has to run before RefreshAccessTime, because once that runs the comparison would use the new time. I pass the access time as UTC, probably because FileHasChanged compares against a UTC write time. It is worth checking how it handles a file that has since been deleted. A test should overwrite a loaded single-frame file, load it again and assert that the new pixels appear, and also that an untouched file keeps its cached bitmap.